The shell hard-codes layout numbers that are defined elsewhere. The editor panel's size when attached (680 by 620 or 370) and the toolbar scale factor used to place the tool tip (0.45) are literal values. If the editor window or the toolbar is resized, the shell's placement silently drifts out of sync. It should follow the single source of those dimensions.

Today the shell places the editor with PanelPlacement.Attached using 680 × scale wide. The height is 620 × scale when an account is shown (State.Account present and State.AppIncluded) and 370 × scale otherwise. The tip-positioning code multiplies ToolbarMetrics.ToolCenter by a bare 0.45 to turn the toolbar's design coordinates into bar coordinates. These numbers duplicate facts owned by the editor window and the toolbar. A change to either would misplace the panel or put the tip off-center with no compile-time signal. This is the same cleanup happening around the codebase, where humanizer minimums, document limits and style-sample thresholds are moving to named constants.

I'll reference EditorWindow's full width and its full and short heights, plus ToolbarMetrics.Scale, instead of the literals. I'm not reading these from the live window's ActualWidth, because positioning happens before or independently of layout. Static design sizes keep the math deterministic. I still need to confirm that those members exist with the same values, so behavior is unchanged. A test should pin that the attached editor rectangle and tip left offset match the previous results for both account states and both tool modes.